Posting employee data from a location to head office breaks on the employee status history: listing the status rows for posting fails instead of returning them. New employees' status records (such as "BARU") need to reach head office alongside the employee rows.

The status query for posting selects from mstEmployeeStatus A, inner-joined to mstEmployee B on A.EmployeeID=B.ID. Its column list names [ID] and [Remarks] without an alias. mstEmployee certainly has an ID and probably a Remarks column too, so SQL Server rejects the statement as ambiguous. That means ListDataStatusForPostData can never have worked against a real database.

The join probably matters for the filter that follows it, so I won't drop it. Aliasing every column would also work, but qualifying just A.[ID] and A.[Remarks] is the smallest fix and keeps the result column names the callers read. EmployeeID, Status, StatusBy and StatusDate likely exist only on the status table, but I should check mstEmployee to be sure none of them clash.

In EmployeeTests, right after the location-side posting check, the test should assert that the status list for Now.AddMinutes(-1) holds exactly one row, "BARU", for that employee ID. That pins down both that the query runs and that it returns the new employee's status.